RegistryBinding misses two cases. When a data source raises PropertyChanged with a null or empty property name, which means every property changed, nothing gets written back. Negative decimals saved to the registry also load back as 0. Bound values, negative decimals included, should round-trip correctly whatever way the source reports its changes.

At the moment dataSourcePropertyChanged passes e.PropertyName straight into Bindings.TryGetValue. The "all properties changed" signal uses null or an empty string. A null key probably throws from the dictionary lookup, and an empty string simply matches nothing, so the write is either lost or fails. I'll treat a null or empty name as a fan-out: call the same handler once for each key in Bindings and then return. That way every bound property goes through the single existing path that reads the value and stores it, with no second copy of that logic. The decimal converter parses with only NumberStyles.AllowDecimalPoint under the invariant culture, so a leading minus fails and falls back to 0. Adding AllowLeadingSign fixes negatives while "1,5" is still rejected, and the comment needs to say so.

A test should bind a decimal, set it to a negative value, raise a change with a null name, reset the property, then Load, and assert that the negative value comes back.